When the SIMATIC ML import that follows a conversion fails, the progress dialog still reports success and fills the bar, so the user believes the project migrated when it did not. A failed import should end the same way a failed conversion does: the dialog goes away and the user sees the migration termination message. Separately, import progress is mapped wrongly when the reported range does not start at zero, and an empty range divides by zero. The bar should reflect progress within the reported range and never crash on it.

Right now Import returns nothing. It reads commandResult.CommandResult into a local exception and then drops it, so the caller always goes on to SetSuccessMessage, sets Value to base.Maximum and updates. The doc comment already says an empty path skips the import without error, and that rule should stay. So I'll make Import return a bool: true when the path is empty and nothing runs, and otherwise true only when the command's exception is null. The caller branches on that. On failure it does what the conversion-failure path does: hide the dialog, show "MigrationTerminateError" from "ConverterService" with "ID_ConversionTitle", then close. I prefer this to throwing from Import, because nothing around this call seems set up to catch it, and the termination message is what users already see for a failed conversion.

OnUpdate has two flaws, and its comment even admits to them. It multiplies m_secondPartSteps by the raw value, not by the value minus m_MinPart2. It also divides by m_MaxPart2 - m_MinPart2, which throws when the two are equal, for example if OnInit hasn't set a real range. I'll subtract the minimum and clamp the divisor to at least 1. That turns an empty range into a range of one and keeps the 500..1000 mapping for the example in the comment. The existing check against base.Maximum still caps the result at the top. A value below the minimum would give a result under m_firstPartSteps. That is worth a look, but it is no worse than before.

A test should drive a conversion whose import file is broken and click through the dialog. It should assert that the last message is ConverterService.MigrationTerminateError and that no project became current. Whether ConversionResult stays 0 and the import file gets removed depends on code outside this method, so I still need to check those before relying on them.